Buttons with a text caption reset their position and scale on their own, separately from plain image buttons. When the menu re-applies its correction, every submenu button should land at its scene position plus the correction, at unit scale, with that behaviour kept in one place for both kinds.

Right now buttonfont_chang_img_behav implements I3dScaleInitParam itself. Its Awake records transform.position into initial_position, and SetInitialParameters puts the button back at CorrectV3 + initial_position and resets localScale to Vector3.one. That duplicates what plain image buttons need. The rest of the class only dresses the button and colours TitleTextObj per state, and none of that depends on the reset. I am moving the reset into button_chang_img_behav so the font button simply inherits it.

Keeping the subclass's own Awake would be a trap. Unity finds Awake on the concrete type, so a private Awake here would probably stop the base class's Awake from ever capturing the start position. Both the Awake and the interface method therefore have to go from this class. Other points still need a look. I need to confirm the base now declares the interface and captures the position in Awake. I also need to check that whatever collects I3dScaleInitParam components still finds font buttons through the base type. And I should check whether the caption object is parented to the button, so that it follows the reset.

A test should pin two things. First, after the menu applies a correction, a font button ends at its scene position plus that correction with unit scale, exactly like a plain image button. Second, its caption colour still follows the state.